The web installer's navigation handler has some small dead clutter. In several catch blocks, the caught exception is copied into a local (ExError) that is never read. When the page title matches, the page body text goes into a one-use temporary before being split into RemoteFileList. These leftovers produce unused-variable warnings and make the error paths harder to read. I want them gone, with no change in behaviour. The same labels, retry counters, file-list parsing and follow-on calls must stay exactly as they are.

The handler compares the document title against TitleShouldBe and the QDV/PROMO+ selection. When they match, it reads webcontrol.Document.Body.InnerText into a local b, splits b on "\n" into RemoteFileList, updates Label1 and calls CheckFilesToBeDownloaded. There are four catch blocks: the one that sets FailWhileClosing, the CannotCreateTempDir one, and two CannotCreatePage ones. Each calls ProjectData.SetProjectError(ex) and then assigns ex to a local ExError that nothing later in the block reads. The block then sets Label1.Text and checks CounterFailure <= 5.

I'll inline the body text straight into the Strings.Split call and delete the four ExError assignments. I'm keeping ProjectData.SetProjectError(ex) in every catch. It sets project error state that other code may read, so dropping it could change behaviour. I'm also not reshaping the title check, even though it uses the non-short-circuit & and | operators. Rewriting it belongs to a separate, deliberate change, not a tidy-up. Inlining InnerText costs nothing, because it was evaluated exactly once before and still is, in the same order relative to the label update.

Nothing outside this file needs to change, since the locals were private to their blocks. The risk is low. Verification is mainly a clean build with the unused-local warnings gone. If there is any harness for the navigation handler, it should confirm two things. A matching title still fills RemoteFileList from the newline-split body text. Each failure path still shows the same resource message and follows the same CounterFailure retry branch.